The image-button code in the property dialog doesn't follow the project's naming convention. GetImage takes parameters named _Alias and imageType instead of the usual a-prefixed names. The magenta transparency key is also spelled out as raw RGB, which makes the intent harder to read. Tidy both without changing behaviour.

Right now GetImage(aAttributeName, _Alias, imageType) builds a resource key of the form attribute_alias_imagetype and passes it to acTools.GetResourceImage. If the lookup throws, the catch swallows the error and the method returns null, and the button then falls back to a 50x23 text button. Only the first parameter follows the a-prefix convention, so I'm renaming the other two to aAlias and aImageType. The key concatenation stays the same, so lookups are unaffected. Callers pass arguments by position, so renaming the parameters shouldn't break them, though I'll check for any named-argument calls.

For the transparent color, Color.FromArgb(255, 0, 255) and Color.Magenta draw the same pixel. The named constant simply matches the comment above it. A subtlety: a named Color and an ARGB-built one may not compare equal with ==, so I need to check whether the button's transparency handling compares Color objects or ARGB values. A test should render an image with magenta pixels and confirm they still come out transparent. It should also confirm a missing resource still produces the text fallback.